The grid can only show one column scroll region and one row scroll region. Users cannot split the data area to compare distant rows or keep some columns in view while scrolling the others, the way the classic grid allows. I want splitter boxes on the scroll bars that can be dragged to split a region. I want splitter bars between regions that can be dragged to resize two neighbouring regions, or dragged to an edge to remove one. The existing BeforeRowRegionSplit, BeforeRowRegionSize, BeforeRowRegionRemoved events and their column counterparts should fire and be able to cancel. Scroll bars should lay out correctly when there are several regions.

Today the row region sizes its client height by checking only the active column region's horizontal bar. The column region sizes its width by checking only row region 0's vertical bar. The data area sets origin and extent only when there is exactly one region of each kind. With several regions this is wrong. The horizontal bar strip at the bottom exists if any column region shows a bar, so the last row region has to reserve that height whenever any of them does. The vertical bars sit only beside the rightmost column region, so only that one should lose their width, and only when some row region shows a bar. I'll give ColScrollRegion an IsLast check and use Any over both collections.

For splitting, RowScrollRegion gets a public Split(int) that builds a new region, copies scrollPosition so it starts scrolled as this one, and hands off to a shared base Split along with the BeforeRowRegionSplit args. It returns null when the event cancels or a part would be too small. BeforeRemoved and BeforeSize become overrides that fire the row-specific cancellable events, so the shared base logic can size and remove regions without knowing which kind it has. The vertical scroll bar element gives up its top SplitterWidth pixels to a box SplitterUIElement, reusing the old element where one exists. The data area needs a general Arrange for both collections and splitter bars between regions. The SplitterUIElement class handles the drags.

Edge cases: a region too small for the split, an event handler cancelling, and dragging a bar to an edge. Tests should cover several things. A split gives two regions whose extents fill the space and whose scroll positions match. Cancelling BeforeRowRegionSplit returns null and leaves a single region. ClippedExtent on a non-last column region ignores vertical bars.